Querying the indexing service leaks OLE DB connections. When a caller finishes with a returned reader, the connection stays open, and when the provider raises an error, the opened connection is never closed at all. Repeated searches should not pile up open connections. Closing the reader should release everything, and a failed query should leave nothing open.

Today freeQuery and the other query method open myConnection, call myCommand.ExecuteReader() with no behavior flags, and hand back the reader. Closing that reader does not close the connection, and nothing else keeps a reference to it, so every query leaves a connection open until garbage collection. In the OleDbException catch the connection may already be open, yet the method only logs ex.ErrorCode and returns null. I want to pass CommandBehavior.CloseConnection so the reader owns the connection, and to close myConnection in the catch. I am not wrapping the connection in a using block, because that would dispose it before the caller reads anything.

Closing in the catch also covers a failure inside Open itself. Calling Close on a connection that never opened is harmless. The doc comment on freeQuery has to say that closing the reader closes the connection. Callers probably need a look too, to make sure they actually close or dispose the reader. A test should run a query, close the reader and check that the connection state is Closed, then send malformed SQL and check that the method returns null with no connection left open.